When a use application's associated properties, parcels and addresses are built up, one failed insert can be hidden. If a later row in the same loop is added successfully, the method reports success even though a row was never written. The code comment already promises that a failure stops further adds and the final reload. Likewise, when adding or updating a use applicant fails and the transaction is rolled back, the caller sees only the rollback's result and loses the reason it failed. Callers need failures to stay visible, with the original error intact.

In the section that links parcels, properties and addresses to a use application, each loop iteration fills an oAssocProp, checks isAssocPropADuplicate, and, if no duplicate exists, assigns oAssocProp.AddAssociatedProperty() to oResult. The comment above the first of these says that a failed add puts a failure in oResult, that this blocks the later loops and the final reload, and that rows written before the failure stay written. Inside a single loop, though, nothing stops the next iteration. It runs the duplicate check and the add again, and a successful add overwrites the failure. The error is then lost, and whatever later checks oResult sees success.

The fix is to make every add depend on the current result. I will put oResult.IsSuccess in front of the duplicate check in all six places where AddAssociatedProperty is called. Because && short-circuits, once a failure is recorded the loop stops writing rows and also stops querying for duplicates. The failure stays in oResult for whatever the comment says it blocks. I considered breaking out of each foreach, or returning early. But the loops are nested under different branches, and a guard in the same spot in all six places is simpler to check against the comment. It also keeps one exit path, so the final reload logic still decides what happens. Rows added before the failure stay in place. I am not adding any cleanup here, which matches what the comment describes.

I need to confirm that oResult holds a success value when these loops begin. If it arrives with a non-success status from earlier work, the new guard would quietly skip every add. That is probably correct, since the earlier failure should block things anyway, but it is worth a look. The duplicate check also returns a result object that is tested only for IsNoDataFound. Its own errors are not folded into oResult, and I am leaving that alone.

The second issue is in AddUseApplicant and UpdUseApplicant. When the work fails, the else branch calls RollBackTransaction and assigns its result over oResult. A clean rollback therefore replaces the real error with whatever the rollback returns, and the caller may lose both the failure status and its message. I will combine the two results with += so the original failure travels together with the rollback outcome. Before relying on this, I have to check how the result type's + operator behaves. A failure on either side must keep the combined result a failure, and the messages should be kept rather than dropped. In UpdUseApplicant, code after that else branch looks at sOperationStatus. I should make sure nothing there reads oResult in a way the combined value would change.

No other file needs to change for this. Callers already read oResult. They will just start seeing failures that used to be overwritten.

Tests should cover one loop with at least three items where the second add fails. The third item must not be written, its duplicate check must not run, and the method must return a failure while the first row stays stored. A second test should drive AddUseApplicant and UpdUseApplicant into the rollback branch. It should assert that the returned result is not successful and that it still carries the original error message next to the rollback's outcome.